Changing the composition state of a recipe together with its sub-recipes has two problems. First, if the same sub-recipe appears in more than one branch under the selected recipe, the operation crashes because of a duplicate key. Second, when the lock request for the involved recipes does not succeed, the process still goes on: it clears overlay prices and sends the state change for recipes nobody holds a lock on. The multilevel change should tolerate shared sub-recipes, and it should stop cleanly whenever the locks cannot be obtained.

Today the multilevel path collects the selected recipe and its sub-recipes into two lists. One holds rows and the other holds resolved RecipeBase objects. Each list is turned into a dictionary with ToDictionary, one keyed by MaterialTypedId and the other by GetTypedId(). A comment there even says that the same sub-recipe id must not appear twice. That assumption does not hold in real recipe trees. A shared sub-recipe can appear under several branches, and then ToDictionary throws on the duplicate key and the whole state change fails.

The second issue is in the ordering the method itself documents: lock, then clear overlay prices, then send the state. MultilevelLockEntities awaits AddLocksToGroupOrShowMdc but throws away its result. If the locks are refused, the user presumably gets a message from the "ShowMdc" part. The caller still proceeds to MultilevelClearOverlayPrice and the state send anyway. That defeats the point of locking first.

For the duplicates, I'll apply DistinctBy on the same key before ToDictionary, in both places. Collapsing entries that share a typed id is correct here, because they refer to the same recipe and the later steps only need each one once. I prefer this over changing the traversal to skip already-visited nodes. It is local, it keeps the traversal untouched, and it keeps the comment about rows versus resolved recipes accurate. The first occurrence wins, which should be fine if duplicates are really the same material row. I'll update the comment to describe the new behaviour.

For the lock result, I'll compare the returned value with LockResult.EntitiesLocked and record failure in a private field, _multilevelLockFailed. After the lock step the caller returns early if that field is set. Returning a bool from MultilevelLockEntities would be cleaner, but a field keeps the signature and the call site small. The field has to be reset to false at the start of every call, before the condition that decides whether locking happens at all. Otherwise a stale failure from an earlier attempt would block a later Fixed transition or a view-mode call, where no locks are requested. With the reset, skipping locking counts as success, and that matches current behaviour.

Edge cases to watch are these. Any non-EntitiesLocked result now aborts, so I should check what other LockResult values exist and confirm none of them means the lock is effectively held. The helper is per view model and the call is awaited, so shared-field reentrancy seems unlikely, but it is worth keeping in mind. The early return also skips whatever follows the state send, which I should glance at.

Tests should cover two things. First, a tree where one sub-recipe sits under two branches: no exception, and that recipe locked and cleared once. Second, a lock strategy that returns a non-locked result: no overlay clearing and no state change. Then a follow-up call, either switching to Fixed or in a setting where ShouldLockEntities is false, should proceed normally.